StringHelper has one-letter method names such as L and K. Call sites that cut ids and paths at a slash, colon or '#' give no hint of what they do. Readers have to look up the helper to follow the ACL, folder, worksheet and RSS query code. The calls should say what they do.

Here the ACL entry code builds its feed path by calling StringHelper.L(id, id.LastIndexOf("/")) and then appending "/acl". The comment next to it even has to say the result "depends on how StringHelper.L handles" a missing slash. The name carries no meaning. Across the project, L always takes a string and a start index and returns the rest of the string from there, so I'm renaming it to SubstringFrom. K compares two names, probably ignoring case, so it becomes EqualsIgnoreCase. Wrapping L in a second helper would leave the cryptic name in place, so a straight rename is cleaner.

This is a rename only. The arguments stay the same, including the index with no +1 here, as in the ACL list code, while the ACL delete code adds +1. Behaviour when LastIndexOf returns -1 still depends on the helper, so the comment keeps that caveat with the new name. Every caller has to move at once: the ACL list and delete code, the folder and worksheet feed builders, the range parsing, and RssDataQuery. I'll grep so no L or K is left. Tests should pin SubstringFrom with index 0, a middle index, -1 and the string's length.